When I type quickly in the editor while the program is asking the clipboard whether Edit > Paste should be enabled, keys can arrive out of order. It already goes right for a brace, Return and ordinary characters. But if I type "x", Tab, "y" at that moment, the Tab lands before the "x", so the indentation ends up in the wrong place. Every key I type should reach the document in the order I pressed it, whether or not the idle pass is waiting on the clipboard. Otherwise fast typing silently corrupts code.

There is already a test for this class of problem. It opens a C file and moves to the end with ctrl+End, then puts "int" on the clipboard. It then makes the UI thread block on a ManualResetEvent and afterwards read SelectedView.CanPaste, the way the idle pass does. While the thread is blocked, xdotool sends "braceleft Return x semicolon" with a 60 ms delay between keys. The test sleeps 300 ms, releases the event, waits for the invoke to finish, and then checks the exact document text. What the test models is Mono reading the queued X key events while it waits for the clipboard answer, and those events then having to be replayed in order.

That test covers characters and Return, but Tab goes astray. Probably Tab takes a different route through the input handling than printable keys do, perhaps as a command or dialog key. When the events drained during the clipboard wait get replayed, the Tab may be dispatched straight away while the "x" before it is still held back, or the other way round. The actual correction belongs in that replay path in the other files. I still need to trace exactly where Tab leaves the ordinary character path, rather than special-casing Tab at the end.

For the test, I don't want to copy the whole block-send-release sequence a second time. I'll lift it into a private helper that takes the xdotool key string, TypeWhileTheClipboardIsAsked. The existing brace test then shrinks to one call followed by its assertions. The new Tab test uses the same helper, so both exercise the identical timing: ctrl+End, the clipboard set, the 10000 ms wait bound, the 60 ms key delay and the 300 ms sleep. Keeping the timing in one place also means any later tuning of those numbers affects both tests equally.

The new test starts from a file containing "int a;\n", so ctrl+End puts the caret at the start of an empty line. There, "x", Tab, "y" should give "x" followed by spaces up to the next tab stop and then "y". The expected text is "int a;\nx   y". If the Tab were handled first, the spaces would come before the "x" and the text would differ, so an exact equality check catches the reordering.

I first wait until the text ends with "y", so the assertion doesn't race the replay. Then I compare the whole document. The helper's comment should explain why the test blocks the UI thread in this way, because without that explanation the sleep and the event look arbitrary.